The picture service's `IsSelectionChanging` property has a misleading name. It sounds like it reports that a selection change is in progress. In fact it tells callers whether they may change the selection and picture options right now. Please rename it so callers, including the presenter and tests, read it correctly.

Related code also uses bare numbers where named values would make the intent clear. These are the path-length limit in the add-folder test and the default English locale id.

The getter of `IsSelectionChanging` returns `IsRunning && !IsTransferring`. Its doc comment already says the selection and picture options may change now. So the behaviour is a permission check, and only the name is wrong. I could keep the name and improve the comment, but the presenter and the test assertion read the property directly, so the name is what readers see. Inverting the meaning is also wrong, because every caller wants the "may change" sense. I'll rename it on `IPictureService` and its implementation and keep the body as it is. Then I'll update the presenter's getter and its comment, and the test that asserts the flag after startup, and keep that assertion's message.

While touching the tests, the PathTooLong case builds a folder name from a literal 260. I'd rather take the length from the shared path-length constant, so the test follows whatever limit the code enforces. The constant's value needs a check: the segment plus the temp prefix must still exceed the limit. In the presenter, 1033 becomes the English member of the locale enum, in both the initial value and the registry default. The tests should pin down two things: the flag is true once the service has started and nothing is transferring, and an over-long path still yields PathTooLong.